Packing a folder into a zip in the update service helper writes to the wrong place on Linux (the host runs under mono-service there). It always appends a Windows backslash to the output folder. The save path should come out right on any platform.

Today the helper adds the input folder to the zip, then checks whether outputPath ends in '\\'. If it does not, it appends a backslash. The save path is later built by plain concatenation. On Linux under Mono, a backslash is not a separator. So a path like "/tmp/out" becomes "/tmp/out\", and the directory check, the creation and the file name all end up with a literal backslash in them. I want to compare against and append Path.DirectorySeparatorChar instead. On Windows that is still '\\', so behaviour there does not change. Switching the concatenation to Path.Combine would be cleaner, but it would touch more of the method than this fix needs.

Edge cases: an empty outputPath still throws from Last(), and the existing comment says so. A path that already ends in the alternate separator ('/' on Windows) would get a second separator, which is probably harmless. I should check the rest of the method for other hard-coded backslashes. A test should pack a folder to an output path without a trailing separator and confirm the zip lands inside that folder.